The license manager view checks in two places whether a license format or rule definition's attribute matches a known feature. Each place does it with its own inline lookup against the main window's rule list. The check should go through the shared data-operations layer, so feature membership is decided in one place and stays consistent.

Right now, both the loop over a license type's LicenseFormat entries and the loop over the grid's selected LicenseRuleDefinition items ask whether MainWindow.Rules contains an entry with the same Attribute. They do this with an inline Any query. That puts knowledge of how features are stored into the view. The comment next to the first check also says that a matching entry in DefaultRules is required, or a later First call throws. That makes it important that every caller decides feature membership the same way. MainWindow.DataOperations already offers HasFeature, so I'll route both checks through it and not keep or copy the lambda.

I still need to confirm that HasFeature gives the same result as the old comparison on Rules, including exact string matching. If it reads from another source, the First lookup could throw for an attribute it accepts. A test should cover one attribute that is present and one that is absent, in both paths, and check that only the matching ones become formats.